The connector and wire report code no longer builds against the current set of unit classes. It still uses the older names: DISTANCE for lengths and diameters, SQUAREMM for cross-sections, and BOOLEAN for yes/no values. Those names need to follow the current vocabulary that the splice reporter already uses for lengths, so the project compiles. Each report property must keep the same meaning: position, terminator diameter, strip length, core size and the twisted flag should still come out with the right unit handling and precision in exported reports.

In this reporter the occurrence position is converted through a unit class taken from UNIT_CLASS.DISTANCE. It uses the length entry of Settings.GetUnits() and the precision from the units setting. Wire entries set TerminatorOuterDiameter and StripLength as DISTANCE properties, TerminatorCoreSize as SQUAREMM, and WireTwisted as BOOLEAN. The splice reporter already builds its length unit class from UNIT_CLASS.LENGTH and reads the same GetUnits().Length. So the length concept goes by LENGTH now, and these references are probably the ones that stop the build.

The fix is a straight rename at each use site: DISTANCE becomes LENGTH, SQUAREMM becomes AREA, and BOOLEAN becomes BOOL. I'm keeping it mechanical and not adding compatibility aliases in the enum. Aliases would hide the stale names and leave two spellings for one concept, with reports drifting apart. Every property must land on the unit class whose meaning matches the value it held before. Diameters and strip length are lengths, core size is an area, and twisted is a boolean. Nothing else in how the values are computed should move. I'll also add the Report namespace import at the top. It is harmless here, since the file already sits in that namespace.

The same sweep has to cover the sibling reporters. Wire and cable entries use DISTANCE for Length and OutsideDiameter and BOOLEAN for Insulation. CoreDiameter uses KVALUE, which in the new naming is RATIO. I'm keeping that classification as it is, not reinterpreting it. The splice positions use DOUBLE, which becomes NUMBER. The now-unused static import of GeneratedReport in the splice reporter goes away. Any remaining uses elsewhere in the project still need a search so nothing is missed.

A test should build report entries for a wire with a terminated pin and a twisted pair. It should check that TerminatorOuterDiameter and StripLength carry the length class and TerminatorCoreSize the area class. WireTwisted should be a bool property holding wire.IsTwisted(). It should also check that PositionX, PositionY and PositionZ come out converted into the configured display length unit, with the same values as before.